Importing vouchers puts bill allocations on the wrong side. The import file signs an allocation as its ledger line (a debit is negative), but the importer stores it as if positive meant debit. So a debit bill is saved as a credit, and the reverse. Bill-wise outstanding and adjustments against opening references come out wrong. Imported bills should land on the same side as their ledger lines.

Today the importer copies the bill's AMOUNT child straight into udtMasterOpnDetails(j2).Amount. A positive value then gets DC_Nature 1 with DebitAmt, and zero or negative gets DC_Nature 2 with CreditAmt. The comment there claims bill allocations carry the opposite sign from ledger lines. That is the mistake. An allocation is signed like its ledger line, where a debit is below zero. The bills themselves are kept with a debit above zero, which is also how the account master's opening references are stored. So the import needs to flip the sign once, at the point it reads the value. I will negate it there and keep the DC_Nature and DebitAmt/CreditAmt branches as they are, so every later use of Amount stays consistent. I will also rewrite the comment to say which convention each side uses.

A zero amount still falls into the credit branch, as before. A test should import an allocation of -500 and check that it gives DC_Nature 1 with DebitAmt 500, and that 500 gives DC_Nature 2 with CreditAmt 500. It should also check that the bill then adjusts against a matching opening reference on the account.